Lantern-exchange code in the suit shop, like many other places that read lantern counts, currency values and role types, wraps values in `(int)` casts that look unnecessary. The casts clutter the logic and suggest conversions that may not exist. Remove the redundant ones so the code reads plainly and shows the real types, with no change to gameplay or exchange behaviour.

In the lantern-exchange handler, `ItemCount` from `PersistantCollectionMap[StudyItemType.LANTERN]` is cast to int before it is compared with `lanternItem.LanternNum`. The role returned by `GetRoleTypeBySuitType` is also cast before it indexes `RoleNameMap`. The same pattern repeats in the lantern-shop panel, the character panel, the begin panel and the game UI controller. There, `ItemCount`, `CurrencyValue` and the statistics `Length` get cast straight into int variables or, in the lantern-shop panel, into a `SetText` call. Since this pattern is being cleaned up across those files, these members are probably already int. If so, the casts do nothing. They just imply a conversion that is not happening.

If any of these members is wider than int, or is an enum, dropping the cast becomes a compile error or a change in meaning. So I need to confirm each type before removing its cast. `GetRoleTypeBySuitType` matters most here, because its result is assigned to `int _role` and used as a key into `RoleNameMap`. I also need to check that each dictionary indexer and each `SetText` overload resolves the same way without the cast. In this file, nothing else changes. The comparison, the `LanternExchange` call, the unlock and the analytics events stay as they are. A build with no new errors and an exchange that deducts and unlocks exactly as before would show the cleanup is correct.